The project does not compile. The `Building` constants `BuildingTypeFirst` through `BuildingTypeFourth`, and several other module and class constants, are declared in more than one partial file of the same type, so the compiler reports them as already declared. Each constant should be declared once, with its current value, so the build succeeds again.

`Building` is a partial class inside `BuildingDamageAnalysis`, spread over many files. Several of those parts each declare their own `Public Const BuildingTypeFirst As Integer = 0`. One part declares all four building-type constants on separate lines, and this file declares them on a single line. In VB.NET all partial parts merge into one type, so every repeat is a duplicate-member error. The same pattern affects `ClassOne`, `ModeNone`, `ShapeRectangular`, `TypeOne`, `KindNone` and others in their own partial types.

I'm not renaming anything or moving the constants into an enum, because callers use these names as plain integers. I keep this single-line declaration as the only home for `BuildingTypeSecond`, `BuildingTypeThird` and `BuildingTypeFourth`, with values 1, 2 and 3, and drop the copies elsewhere. I also drop `BuildingTypeFirst` from this line. I still need to check that exactly one declaration of it survives somewhere with value 0, or that nothing references it. The check that matters is a clean build, with every constant keeping its existing value.